In the bag menu, using an item (a repel, a healing or other party item, or a TM that fills an empty move slot) shows a confirmation such as "Used X!" or "Y learned Z!", but the message vanishes at once and the player never sees it. The confirmation should stay visible after the pocket and party view refresh, so players know the action worked.

Today each of these paths sets `_descLabel.Text` first and then calls `RefreshPocket()`, `HidePartySelect()`, or `ConsumeTm()`. I infer those helpers rewrite the description label, probably with the selected item's description or by clearing it, and so they overwrite the confirmation in the same frame. That needs a check in those methods, but it matches the symptom. The simplest fix is to write the message last, after every refresh and hide call. I don't want to add a suppress flag to `RefreshPocket`, because other callers depend on its label behaviour. In the TM path I build the learned message into a local before `ConsumeTm` runs, because consuming the TM may change the pending state, and I want the text captured from the target and `_pendingTmMove` before that.

I leave the Rare Candy evolution check after the label write, so evolution can still take over the UI as it does now. A test should use each item type and check that the label shows the confirmation after the pocket refreshes. One case to cover is the last copy of an item being used, where the pocket likely changes its selection.